Several service classes use variable and field names that describe something other than what they hold. In the market instance service, the field `_marketList` holds a single market loaded by its code, not a list. Elsewhere there are similar cases: `userLogins` holds alerts, `reservationsList` holds payments, `purchasedVolumeSum` holds a list of approved nominations, and `stateNumber` means a statement number. These names mislead anyone reading or changing the code. The wanted outcome is names that match what each value is, with no change in behaviour.

In the market instance service, the constructor loads one market by code and keeps it in the field `_marketList`. The query includes the market's Products, its Calendars, and the calendar's CalendarDays. `DataAsync` throws "Market not found" when the field is null. Otherwise it copies the market's id, code, description, products, calendar, icon URL, support flags, connector type and time zone into a `MarketDataDto`. `UpdateAsync` starts from the same field. The value is a single nullable `Market`, so the word "List" sends a reader looking for a collection that does not exist. That matters most in the null check and the update path, where someone might expect iteration.

I am renaming the field to `_market`. A larger change is possible. The code hints at one: the snapshot comment notes that later reads and updates see no rows changed elsewhere, which could invite reloading per call. That would be a behaviour change, and it is not what this task asks for. I am keeping this to a pure rename so that it is easy to review and carries no risk.

The same naming problem shows up in the other services, so I am fixing them together. In the alert service, `userLogins` becomes `alerts`. In the progressive purchasing nomination code, `purchasedVolumeSum` becomes `approvedNominations`. It is a list of approved nominations, and the actual sum is computed from it as `volume`, so the old name made the sum look already done. In the contract nomination service, `contractNomination` holds a purchase contract period and becomes `contractPeriod`. In the payment listing, `reservationsList` becomes `payments`. In the security code, the boolean `logins` becomes `userNameTaken`, which reads correctly in `if (!userNameTaken)`. In the statement indexer, `stateNumber` becomes `statementNumber`. In the org setup loop, the lambda creates `User` objects, so the loop variable `org` becomes `user`.

Edge cases are few because nothing changes meaning. I have to rename every use of each identifier and not just its declaration. That covers the `_market` uses across the `DataAsync` initializer and in `UpdateAsync` below the part I am editing. It also covers the multiple sums, the average and the email recipients list in the nomination code. In the org loop, the lambda parameter is still `org` while the loop variable becomes `user`, and I must keep the two distinct. The indexer parameter rename is a public signature detail, but C# callers use positional indexing, so call sites should be unaffected. It is probably worth a quick search for reflection or named-argument uses anyway.

Tests should not need new assertions, since behaviour is unchanged. The existing tests should pass as they are, so the build and the current suite are the check. If coverage is thin, the useful things to pin down are these:
- `DataAsync` throws "Market not found" for an unknown code.
- `DataAsync` returns the calendar days for a known code.
- The tranche email still fires when the approved volumes reach the period volume, for example 60 and 40 on a period of 100.